The 3D chart rendering code in the WPF charting view still passes culling modes and transform slots through global helper types whose members have opaque names (tashu.amvea, tashx.amvej, tashx.amvek, tashx.amvet). Readers cannot tell which cull mode or which transform (view, projection, world) is being set without looking the values up. Other views already speak in terms of the rendering definitions' named render states. This file should express the same intent in readable, consistent terms, with no change to what gets drawn. That makes the camera save and restore logic around the arrow drawing easier to check.

Right now this file sets culling and transforms through two global types whose member names carry no meaning. The main render path sets CullMode to tashu.amvea right after CalcCameraProjectionScaling. The highlight block sets it to tashu.None and then back to tashu.amvea after DisableLights. SetTransform is called with tashx.amvej, tashx.amvek and tashx.amvet. From the surrounding code it is clear what each one means. amvej always goes with m_viewMtx, so it is the view slot. amvek goes with m_projectionMtx and anbdp, so it is the projection slot. amvet is paired with Matrix.Identity right after view and projection, so it is the world slot. amvea is the default cull mode that gets restored after a no-cull pass, so it is counterclockwise culling.

The problem is readability and consistency rather than behaviour. The arrow section carries a comment warning that the camera view and world transform must be restored together. Checking that comment is hard when the slots are called amvej and amvek. Other views, such as the map rendering code, are moving to SetRenderState with RenderState.CullMode and the named None and Counterclockwise values of the rendering definitions. The 3D active-view code already uses TransformState.View and TransformState.Projection directly. So the plan is to use fully qualified ElvaRo.RenderingDefinitions.TransformState.View, Projection and World, and the named Counterclockwise and None cull values.

I keep the global:: fully qualified form instead of adding using directives. That matches the style already used for RenderState in this file, and it keeps the edit local without risking name clashes with the other types this file references. I am also not restructuring the save and restore around the arrows. Only the arguments change; the call order and the values saved and restored stay exactly as they are.

One thing I notice while doing this: the local savedCameraWorldTransform actually holds m_projectionMtx and is written back into the projection slot. savedCameraViewTransform holds m_viewAndProjMtx. The names are misleading, but the data flow is correct. I leave them alone here so this stays a pure value substitution, and will probably rename them separately.

The main edge case is that the substitution has to be value-for-value. I need to check that the counterclockwise cull value is numerically the same as tashu.amvea. I also need to check that View, Projection and World map to the same underlying slots SetTransform used before, in case the renderer switches on raw integers. SetRenderState must have an overload that accepts the cull type for CullMode. It probably does, given the map view's new calls, but it still needs a look. After this file, I should check whether tashu and tashx have any remaining users before considering them dead.

For testing, a 3D chart render should be pixel-identical before and after. Back faces should still be culled in the normal pass, and the highlighted region should still draw both sides. After the arrow pass, the projection transform and m_viewAndProjMtx should match their values from before the pass. A later draw in the same frame would show any transform leak.